The launcher has a fallback for when a product's patch can't be downloaded: it should delete the installed product and install the full build instead (launcher-12, failure case). No test covers this path, so a regression could leave users stuck on an old or half-patched install. I want a test that checks the full build actually replaces the product and that the recorded version ends up correct.

The existing tests in this class cover the patch path, for example checking that no stray "1.1.0.zip" is left in the LauncherPatcher folder. Nothing covers the failure branch. To reach it, I prepare the folder with the existing Installed helper and the version list "1.0.0\n1.1.0\n", which probably leaves the client on 1.0.0 while 1.1.0 is available. I serve no patch archive, so the patch fetch fails. I do serve a full build: I write a version of 1.1.0 and a LauncherPatcher.exe whose content is "rebuilt", and zip them with FastZip into the fake server's builds/LauncherPatcher.zip. The distinctive file content proves the files on disk came from that archive and not from what was installed before.

Then I run until NetworkTest.connected, sign in, and wait for UpdateManager.OnSoftwareUpdateComplete to report "LauncherPatcher". The test should pin three things: the event fires for that product, the exe content is "rebuilt", and Launcher.GetCurrentVersion reports "1.1.0". The event is a static subscription, so it probably outlives the test. I still need to check whether other tests rely on it being clean.